When neither the 7-day demo nor an installed licence is valid, the app gives the user no clear way forward at start. We need a prompt there with a short bold status, such as "Demo abgelaufen", and a longer explanation below it, such as "Die 7-Tage-Demo ist abgelaufen. Bitte Lizenzschluessel eingeben." Today the licence state mixes up the short header text and the explanatory sentence. The header, the start prompt and the tests should all read the short status from the same member and the explanation from a separate, clearly named one.

Right now every path that builds a LicenseState passes a short positional text, like "Lizenz: unbegrenzt", "Lizenz abgelaufen" or the demo text, and then a named Message argument holding the full sentence, like "Lizenz ist abgelaufen." or "Lizenz gueltig bis {date}.". That works against every new caller. The header label, the start prompt's headline and the tests all want Message to be the short status, for example a fresh demo reading "Demo: 7 Tage". The install result is also read as result.Message for its warning box. So the short text should be what Message means, and the long sentence needs its own name.

I am renaming the sentence to DetailMessage rather than adding a third field or having callers pick the positional text under another name. That keeps one short line and one explanation, with names that say which is which. The record definition probably has to change too, so the second positional parameter becomes Message. I still need to check that nothing else constructs LicenseState with the old named argument or reads the old Message expecting the long sentence. In this file every branch gets the same rename: the demo branch, unlimited, missing expiry date, expired, and still valid. That way no path is left passing a parameter that no longer exists. The status texts themselves do not change.

A test should pin down the following. A fresh demo reports IsValid with Message "Demo: 7 Tage". After the demo start is moved eight days back, it reports Message "Demo abgelaufen" and DetailMessage "Die 7-Tage-Demo ist abgelaufen. Bitte Lizenzschluessel eingeben.". It should also check that a rejected key leaves the stored key empty and keeps the state invalid, with the rejection text in result.Message.